The creature test suite currently covers work and energy, Porccu's own script, escape and suppression, and panic. Two behaviours have no tests. One is a creature taking control of a worker, as RedShoes does when its counter reaches zero. The other is officers in an opened department going about their day. We want tests that show the possessed worker can no longer be ordered, that it hurts the other staff, and that its death sends the creature back to its room. A second test should check that the department's officers are present and wander around.

Today the class has tests for J14 through J17. Each starts a day with a creature through StartDayWith and drives the runtime with Runtime.RunSeconds. Nothing covers an uncontrollable worker or the officer AI. Both depend on several systems working together: the creature script, agent control, the command window, OfficerManager, and movement. They could regress without any test failing. I'll add J18 and J19 and extend the summary comment to name them.

For RedShoes I set the qliphoth counter to 0. I don't try to make the escape happen on its own. I then expect exactly one agent to have a non-null unconAction, and it should be of type Uncontrollable_RedShoes. A management CommandWindow created for the creature must refuse that wearer through CanOrder. To show the takeover has effects, I add up the hp of every other agent and check that the total drops after five seconds. Comparing against the other agents is more reliable than tracking one victim. Finally I kill the wearer and let half a second pass. I assert the counter is back at 2, which I read as the shoes having returned to their room. That value probably comes from the creature's data and is worth confirming.

For officers I start a day with "CreatureBase". I expect two officers, all in the sefira whose indexString is "1". After three seconds at least one should be in OfficerAIState.WANDER. The list of view positions must also differ from where they started. I compare the whole list rather than each officer, so one idle officer doesn't make the test flaky. These counts and timings depend on the day setup and should be checked against it.